The notification settings view model falls back to a default push level and push period when the user has none stored. It does this by comparing against the bare numbers 3 and 24. Those numbers only make sense if you already know what the values mean. The defaults should instead read as "Unit level" and "24 hours", stated in terms of the notification enums, so they stay correct and self-explanatory.

When userdata has no push level, the view model picks the entry in NotificationLevels whose Value equals 3. When there is no push period, it picks the entry in NotificationPeriods whose Value equals 24. The comments even admit that these can be null if no entry carries that number. The literals hide the intent: 3 presumably means NotificationLevel.Unit and 24 means NotificationPeriod.H24. If an enum value is ever renumbered, these defaults silently stop matching.

I'll keep FirstOrDefault and the Value comparison, but compare against (int)NotificationLevel.Unit and (int)NotificationPeriod.H24. That way the intent lives in the enum. I need to confirm that those enum members exist and carry the values the lists are built from, probably 3 and 24. Behaviour is unchanged, including a null result when no entry matches. A test should pin down that a user with no stored level or period gets Unit and H24 preselected.